Loading saved settings loses information in two places. The alternate timing block is read against the main timeline's definition instead of the alternate timeline's own. The project's format marker is always reset to StandAlone rather than restored from the file. After a save and reload, alternate timings and the project format should come back exactly as stored, so that format-dependent behaviour stays correct.

Right now the settings loader reads the main timeline first. It then passes settings.ZM.C to LoadTiming for both the alternate timing node and the regular one. The alternate timing is tied to the alternate timeline (settings.KM), so interpreting it through ZM.C gives wrong values whenever the two timelines differ. The fix is to pass settings.KM.C for the alternate block. For that, KM has to be populated before the alternate timing is read. I need to check that the alternate timeline really loads ahead of that point, and update the ordering comment to say both timelines come first.

In LoadProject, A.PP.JM.UJ is assigned A.H.StandAlone on every load. Any later code that branches on UJ therefore never sees another format. I'll read the stored value with ReadString, default it to StandAlone.ToString() so older files without the marker behave as before, and turn it back into A.H with Enum.Parse. A non-numeric value that isn't a valid member name will throw. Whether that should fall back instead is worth deciding. The save side probably needs to write this attribute as well, and that needs a look. Tests should round-trip a project with a non-StandAlone format, load a file without the marker and get StandAlone, and confirm alternate timings come back correctly when the two timelines differ.